The chart report time filter sometimes lists one date too many. When the begin falls earlier in its day, month or year than the end does (for example 08:00 against 09:00, the 17th against the 18th, or January against June), an extra day, month or year past the selected range shows up in the chart's date list and labels. The list should stop at the last day, month or year the user chose.

Each time type's GetDateList steps from begin by one day, month or year and keeps going while the date is strictly less than end, an end that GetDateEnd has already pushed forward by one unit. That breaks whenever begin falls earlier in its time of day, day of month or month of year than end does. With begin 2026-12-17 and end 2026-12-18, the widened end is 2027-01-18. Stepping one month gives 2027-01-17, which is still earlier, so January leaks in. The daily case with 08:00 against 09:00 and the yearly case with 2020-01-01 against a widened 2022-06-01 fail the same way.

I could try to fix this by truncating end inside GetDateEnd or by normalising begin, but that would change the widened end the test checks and the begin the labels come from. It is simpler to compare only at each type's own granularity. For days that means comparing Date. For months it means comparing the year and month together as a tuple, and for years it means comparing Year. AddMonths clamping a 31st to a shorter month does no harm, because only year and month are compared. Tests should cover the three mismatched cases, each with its expected labels and widened end, alongside the existing aligned cases. I will also expand the doc comment to state the rule.